When a user adds a farm in the wizard window and clicks "Save and Add Another", the window stays open for the next farm, but that second farm does not save the way the first one does. This breaks entering several farms in a row, which is what the button is for. Adding another farm through the same window should work like the first, and the end-to-end window test should cover saving two farms in a row, one with each save button.

Today the window test fills in the farm fields once (name, short name, state, county, acres, value, date, manager, class and open reason), clicks "Save and Close", waits for the upper-cased short name to show up in the rows, and then checks that the "Save and Close" button is gone. "Save and Add Another" is never clicked, so nothing checks the form it leaves open. The probable cause of the bug is in how FarmCreateOrEditViewModel builds a fresh farm. It sets DateOpened and TotalValueDate from the current processing date but gives no StatusId, and the test never picks a status. A first farm may get its status some other way, but the next blank form probably does not, so the save fails.

The fix I prefer is to set the default status where the other defaults are set: StatusId becomes the first entry in Statuses, or 0 if that list is empty. This covers every path that builds a new farm, not only the second form. Having the user pick a status by hand would not cover those paths, and neither would patching the "add another" handler. I still want to check that the first status is a sensible default, and what happens when StatusId is 0.

For the test, I run the same field entry in a loop over two farms: S40 saved with "Save and Add Another", then N80 saved with "Save and Close". After each save I wait for that farm's short name in the rows. The final check, that the "Save and Close" button is gone, stays after the loop, so it shows the window closes after the second save.